When the item info screen is closed through End, for example via the back button, the coroutine that shows the gained item keeps running. Its input-polling loop is never stopped. Closing the screen should reliably stop that show routine so it cannot keep reacting to input or act on a closed screen.

Right now the show routine clears `this.showCoroutine` to null just before it enters its endless loop, which polls "Attack" or the left mouse button. After that point nothing holds the handle, so `End` has no way to stop the routine. End does pop the back action, end the player's gain-item animation and tidy the paper case, but the loop probably keeps running in the background. That can leave a second input check alive, or fire behaviour after the screen has already closed.

My plan is to stop nulling the field and to call `Stop()` on `showCoroutine` inside `End`. That needs the `Coroutines` namespace, so the handle is probably that library's coroutine type, and I still need to confirm it has a `Stop` method. One edge case worries me. If End can run before the show routine is ever started, the field is null and Stop would throw. I need to check every caller of End, and how the handle is assigned, before I decide whether a null guard is needed. A test should open the screen and close it via End. It should then check that later Attack or mouse input no longer reaches the loop.